The player's scaffold reaction colliders get their components from a combined "ScaffoldReActionCollider ThrowStone" Rigidbody requirement, which mixes the thrown stone's physics with the player's reaction sensors. ThrowStone alone should require a Rigidbody, and the scaffold sensors should be set up with the player's other reaction triggers.

Right now one Require call names "ScaffoldReActionCollider ThrowStone" and asks for a Rigidbody. The string mixes the scaffold reaction collider with the thrown stone. I can't tell exactly how Require reads a name with a space in it, so I'll check that. Either way, the scaffold requirement belongs with the reaction sensors. I'm adding SetupReaction, which gives every sensor listed in s_Sensors its box, trigger flag and kinematic Rigidbody, and requires a BoxCollider on ScaffoldReActionCollider. Keeping the scaffold name in the ThrowStone line would split its setup across two places and hide the ThrowStone rule, so that line becomes just "ThrowStone" with a Rigidbody.

Two things need a look. SetupReaction has to be called from wherever the other Require calls run. The Chain loop also fetches a Rigidbody on the scaffold F and R children, which are not created through Child, so I need to confirm they get one. A test should check that ThrowStone has a Rigidbody, that ScaffoldReActionCollider has a BoxCollider, and that every sensor listed in s_Sensors is a kinematic trigger.